The code that wires up the scenario editor, world events and mod manager panels repeats the same long, hand-built steps over and over. Each child button is fetched by name and then clicked through. Invokers are assembled field by field with serialized method and argument leaves. One invoker's arguments are patched after creation. This is noisy, easy to get subtly wrong, and differs from file to file. I want these bindings expressed through the shared panel helpers, so every panel is wired the same readable way. The resulting behaviour must not change.

Right now, whenever a button lives under a row or panel, the code calls HostPanels.Click(HostIndustry.Child<RectTransform>(name, parent).gameObject, target, method, …). It does this for the objective's Optional toggle, the IncreaseTime/DecreaseTime steppers, and the mod row's Enabled, Up/Down and Details buttons. The other panel files do the same. The lookup-then-click pair is pure boilerplate, and it buries the one thing that matters: which child calls which method. I'll fold it into HostPanels.ClickChild(parent, name, target, method, …), which finds the child and wires it. It must still return the child's GameObject, because the mod row's Up/Down buttons feed that return value straight into HostPanels.Shown for canMoveUp/canMoveDown. The same edit goes into the other panel files that use the pattern, so every call site reads the same.

The world event Targets button is the awkward case. It calls Click with the row as its single argument. Then it reaches back into the DataBindingInvoker that Click left on the object, keeps argumentLeaves[0], and appends a second leaf: a direct binding of the button's own RectTransform. That post-hoc patching depends on Click having built exactly one leaf in a particular way. I'd rather describe both arguments up front. So I'll build the invoker with HostPanels.Invoker(targets, binding, "OpenProductSelection", null, (row, null), (Bind<RectTransform>(targets), null)). Then I'll add a Button to targets and register open.Invoke on its onClick as a persistent listener. I still need to check that this matches what Click did for the first leaf. Probably a null field name gives a binding leaf with no field path. Whether the first leaf was direct or not must come out the same, or OpenProductSelection would get the wrong argument.

EndEdit builds its invoker entirely by hand. It sets targetBinding, and sets targetMethod via SerializableMethodInfo.Get on target.targetType.type.GetMethod(method). It adds one ArgumentLeaf reading the "value" field of DataBindingVariable<string> from the input field helper. The same call, HostPanels.Invoker(field.gameObject, target, method, null, (typed, "value")), expresses this in one line. It then goes into typed.invoker before the onEndEdit listener is attached. The field lookup has to resolve "value" on the helper's actual variable type the same way the explicit typeof(DataBindingVariable<string>).GetField did. I need to confirm that against how the helper resolves fields.

I considered extending Click to accept extra argument leaves instead. But then Click would grow an ever-longer parameter list. EndEdit's invoker isn't attached to a button at all, so it wouldn't fit anyway. A separate invoker builder serves both the button case and the input field case. ClickChild stays a thin convenience for the common lookup.

Edge cases to watch: the stepper loop passes year and "value" as extra arguments. ClickChild must forward those exactly as Click did. ClickChild must also fail as loudly as the old Child lookup if a named child is missing, instead of silently skipping it. The patched invoker variable disappears from the Targets block. Since Targets no longer goes through Click, anything else Click did there (beyond adding a Button and the invoker) has to be checked, so it is not lost.

A test should build these panels and inspect the serialized invokers. It should check that the Targets invoker has two argument leaves: the row, then a direct binding of its RectTransform. It should check that each EndEdit invoker targets SetAmountParsed or SetTimeParsed with one leaf reading the helper's value. It should also check that the Optional, stepper, Enabled, Up, Down and Details children each carry an invoker for the expected method. Finally, it should check that the Up/Down GameObjects are the ones the Shown bindings toggle.